Writing price and discount lines through the ELMEVIO_PriceDiscEntityV2 entity does not reliably reuse the records that already exist. An incoming line needs to be tied to the existing price line it was read from, and its inventory dimension combination should reuse an existing combination rather than being treated as new. When nothing matches, the code should say so clearly so a new record can be created. Without this, updates through the entity can fail to reach the intended price line, or can create duplicate dimension combinations. Both the price line and the dimension source must be registered for this to work.

The persister for ELMEVIO_PriceDiscEntityV2 creates buffers for its two data sources, m_PriceDiscTable and m_InventDim, and maps entity fields onto them. It has no routine that takes an incoming buffer for either source and finds the row that already exists in the database. Without that, the generic persister cannot tell whether a write should update an existing PriceDiscTable or InventDim row or insert a new one. The data sources are not yet registered with the runtime context either, so the framework probably cannot route a per-source lookup to this class.

I plan one lookup per data source, each returning a buffer of the source's table. Each starts from a fresh buffer with SetNullCursor, so a miss returns an empty record rather than stale data. Each query uses firstonly and forupdate, so a hit can be updated in place by the caller. The entity parameter goes in the signature for consistency with the per-source convention, though neither lookup uses it yet.

For PriceDiscTable I match on RecId alone, taken from the passed buffer. The entity reads price lines from a specific row, and the RecId is the one thing that always identifies it. Matching on relation, item, account, currency and date would seem more natural, but price lines can legitimately repeat over those fields, so a field-based match could hit the wrong line. The catch is that a genuinely new line carries a zero RecId, finds nothing, and comes back empty, which is the signal to insert.

For InventDim I try inventDimId first and then SHA1HashHex. If the caller already holds a valid dimension id, that is the cheapest and most exact match. If the id is blank or unknown, the hash of the dimension values still lets me reuse an identical combination instead of inserting a duplicate. Both lookups fall through to the same empty buffer on a miss. The hash step relies on SHA1HashHex being populated on the passed buffer before the call. I still need to check whether the mapping step fills it. If it does not, the second lookup would only ever match an empty-hash row. I also want to confirm that both fields carry the uniqueness I am relying on.

Beyond the lookups, the persister needs an override of initializeDataSources that registers "PriceDiscTable" and "InventDim" by name, with ids from getDataSourceId and getDataSourceRuntimeId, and then calls initializeDataSourcesExtensions. InventDim is outer-joined to the price line, so its registration sets the first and third flags while PriceDiscTable's are all false. Whoever consumes these lookups still needs a look, to confirm an empty buffer is read as "insert" and a filled one as "update".

Tests should cover several cases. A price line with an existing RecId returns that row, selected for update. An unknown or zero RecId returns an empty buffer. For dimensions, an existing inventDimId returns its row. An unknown id whose hash matches an existing combination returns that combination. When neither matches, the result is empty. A round trip through the entity should update the original price line and add no new InventDim row when the combination already exists.